Two problems in the function builder's autocomplete handling need fixing. When a predicate element's context has no ErrorMessages list, building the autocomplete parameters crashes instead of treating that as "no errors". Separately, when a user picks a date, the inserted text follows the machine's culture rather than a fixed YYYY-MM-DD form, so the resulting expression differs between locales and may not parse. Both should behave consistently.

In the handler that builds the autocomplete parameter dictionary, "SelectAcMoveNext" is computed as !pete.Context.ErrorMessages.Any(). That dereferences ErrorMessages directly, even though a check near the top of the same handler tolerates it being null. So a context with a null list throws there. I'll match the earlier handling: a null list counts as no errors, giving SelectAcMoveNext true. I'm not changing the type to guarantee a non-null list; that would touch whatever populates the context, which probably lives elsewhere and still needs a look.

The date selection path calls this.SelectedDate.ToString() on the nullable date, which uses the current culture's default format, including a time part in most cultures. The expression language expects YYYY-MM-DD, so I'll format SelectedDate.Value explicitly with "yyyy-MM-dd" and the invariant culture; the existing null check on SelectedDate guards .Value. Tests should pin down that a null ErrorMessages yields SelectAcMoveNext true, an empty list true and a non-empty list false, and that a selected date publishes the same yyyy-MM-dd text under a non-invariant culture such as one using day-first ordering.